When a group's font is changed without a font colour, the update to the group's styling fails, and the failure is only logged, so none of the changes are saved. Saving a font with no colour should succeed and leave the group's font colour empty.

The update command always binds @GroupID, @Color and @Font, but it binds @FontColor only when FontColor.HasValue. The comment in place says the statement refers to @FontColor when a Font is given. So with a font and a null colour, the parameter is never declared, ExecuteNonQuery throws, and the caller only sees a log entry. Nothing is written, not even the colour or the font. The fix is to always declare @FontColor. I pass DBNull.Value when there is no value, so the column is stored as NULL. One option is to change the SQL so it skips the column when there is no colour. That would keep the old colour instead of clearing it, and the task says the colour should be left empty. I also need the cast to object so the conditional compiles.

A test should save a group with a Font and a null FontColor. It should check that the call does not fail, that Font and Color are stored, and that FontColor reads back as NULL. A second case with a FontColor value should show that the value is still written as before. I still need to check how Color and Font behave when they are null, since AddWithValue with a plain null probably has the same problem.